The categorized-favorites control is split over several partial-class files, and each file names the same tree nodes differently: category, section, top or root nodes in one place, favorite, entry or "cls" nodes in another, and two names for the "find the owning category" helper. The files do not agree, so the control builds only if every one of these names is defined. Where it does, type checks and casts miss nodes created elsewhere. All files should use one set of node types and helpers, so that marking, adding, loading, drag-and-drop and category switching all see the same nodes.

Right now this file's marking routine calls Favorites.Nodes.Find for the entry text across the whole tree. If the tree is empty, it first adds a root section node built from qi.gdo(""). It then skips section nodes and sets Checked on favorite or entry nodes. When nothing is marked, it appends a new checked favorite under Nodes(0). The two AddFavorite overloads and AddFavoriteSection use FavoriteSectionNode, FavoriteNode and FavoriteEntryNode. They get the category through Favorites_GetFavoritesNode and refresh the INI through Favorites_SectionUpdate. The other partial files describe the same concepts as TopNode, CategoryNode, clsCategory, clsFavorite and clsRootFavorite, and they use GetCategoryNodeFromFavoriteNode and GetChildNodesRecursive.

That is the root problem. It is one class in several files, with no common vocabulary. A TypeOf check only matches the type it names or a type derived from it, not an unrelated type that some other file created. The AutoCompleteSection setter even documents that CType throws InvalidCastException for any root that is not the expected type. If the loader builds CategoryNode roots while the setter casts to TopNode, switching categories breaks. The same goes for marking: if the loader creates one favorite type and the marking loop tests for another, no existing node is recognised, and a duplicate gets appended under Nodes(0).

I want a single set of names: WPTreeNodeCategory for categories, WPTreeNodeFavorit and WPTreeNodeEntry for the two leaf kinds, FavoritesGetFromParent to climb to the owning category, and UpdateINIFavorites to write a section back. The code does suggest another route: keep the old names as aliases or as thin subclasses of one base. I'd rather not. TypeOf tests against one subclass and the drag-and-drop GetData(GetType(...)) lookups would still depend on which alias the creating code picked, and the bug would stay hidden. Renaming everywhere at once makes the compiler find every place I miss.

In this file, the change is mechanical, but the behaviour has to stay the same. The empty-tree case still adds a root category built from qi.gdo(""). AddFavorite(Value) still picks the favorite kind when section.INISection Is Nothing and the entry kind otherwise. It still rejects a Value already present as an entry in the container. AddFavorite(Category, Value) and AddFavoriteSection still validate the name with INI.FileBase.TestSectionName. They still search for an existing category before creating one, and still call _INIFavorite.SectionAdd. I need to confirm that FavoritesGetFromParent and UpdateINIFavorites exist with signatures that take and return the category node. Favorites_GetFavoritesNode and Favorites_SectionUpdate should then disappear, so no stale caller remains.

The same sweep has to reach the other partial files. The drag-drop handler's category lookup, its clsFavorite/clsRootFavorite data formats and its recursive child collection all need it. So do the AutoCompleteSection setter, AfterSelect and the label-edit handler that test TopNode, along with their comments. The INI loader that builds CategoryNode and FavoriteNode needs it too. The keyboard toggle compares DisplayType with eDisplayType.Check, and that member name must match the enum the check tree view actually defines. I also want to check the drag source: whatever type it puts into the DataObject has to be the type the drop side asks for. Otherwise GetData quietly returns Nothing.

Tests should pin down these cases. First, load a favorites INI, then mark an entry that already exists: the existing node gets checked and no new child appears under Nodes(0). Second, AddFavorite returns False for a value already present as an entry. Third, AddFavoriteSection refuses a name that already exists as a category. Fourth, setting AutoCompleteSection walks every root without throwing. Fifth, a drag between two trees finds its source node through the renamed types.